Unqualified `Math` calls in the analysis code, such as `Math.Sqrt` and `Math.Clamp` in the Hamilton test and the ESD, residual and gain helpers, can bind to the wrong symbol or fail to compile. They should always reach the standard library, with every numeric result unchanged.

Today `HamiltonTest` calls `Math.Sqrt` for the critical R ratio, sqrt(b·F/df + 1), and `Math.Clamp` to keep rho in [0.0, 0.99]. The other analyzers use `Math.Min`, `Max`, `Abs` and `Sign` the same way. C# resolves a bare `Math` through the enclosing namespaces before it reaches the `System` import. So a namespace or type called `Math` anywhere in that chain makes these calls ambiguous or wrong. That is probably why this is needed now, though it still needs a look at what else is named `Math` in the project.

I'll write `System.Math` at each call site. A per-file `using Math = System.Math;` alias would also work, but it is easy to miss in new files. Renaming the other `Math` is outside this code and may affect callers. The numbers stay the same. Existing tests should still get about 1.0195 for rCritical with b=1, df=100 and F≈3.94. They should pin the clamp at 0.0 and 0.99, and a factor of about 1.73 at DW 1.0. I also need to search the remaining files for any bare `Math.` use.